BeginScope and EndScope on the batch processing service interface share a static access counter and a current client scope across all threads, and they update both with no synchronization. When calls from several threads interleave, the count can go wrong and the client scope can be opened twice, leaked, or disposed while another caller still uses it. Scope entry and exit need to behave correctly under concurrent use.

At the moment BeginScope checks whether s_accessCounter is zero and, if so, stores the result of BeginAccess on Instance in s_pCurrentClientScope, then increments the counter. EndScope decrements the counter and, if it reaches zero and a scope exists, disposes the scope and clears the field. Both are plain read-modify-write steps on static fields. The member comment even admits that these fields are updated without locks, unlike the event accessors. Two threads entering at once can both see zero and each call BeginAccess, so one scope overwrites the other and is never disposed. An increment racing a decrement can lose an update, which leaves the counter off. The scope then stays open for good, or gets disposed under an active caller.

I'll add a dedicated private static lock object and wrap the whole body of each method in it, so the test and the update happen as one step. Interlocked on the counter alone isn't enough, because the zero check has to be atomic with creating or disposing the scope. The cost is that BeginAccess and Dispose run while the lock is held. Instead of reusing any lock from the event accessors, I'll give it its own lock so the two concerns don't block each other. The comment on the fields needs updating. A test should call BeginScope and EndScope in pairs from many threads and check that BeginAccess runs once per zero-to-one transition, that every scope it returns is disposed exactly once, and that the counter ends at zero. Calling EndScope more times than BeginScope still drives the counter negative; this change does not fix that.